The level-action scripts are cluttered with noisy constructs: negated equality checks written as `!(a == b)`, redundant `new Action(...)` wrappers around method callbacks, and needless casts on `GetComponent<T>()` results. We want idiomatic, readable C# that behaves exactly as it does today.

In the camera-focus action, both `Run` and `Skip` pick the focus object with `(!(this.m_Target == "red")) ? ... : Game.player.gameObject`. They also hand `SetFocus` an explicit `new Action(this.OnEnd)`. Writing `m_Target != "red"` selects the same branch. For strings, `!=` is simply the negation of `==`, so a null `m_Target` still goes to `m_ActionManager.GetObject`. Passing `this.OnEnd` directly relies on method group conversion. That works because `SetFocus` presumably takes an `Action`. I should confirm there is no overload where the conversion becomes ambiguous. `Skip` keeps forcing `true` for the instant flag.

The same cleanup applies elsewhere. The fade action passes `this.Next` to `FadeOn` and `FadeOff`. The dialog action passes `this.OnContinueClick`. The casts on `GetComponent<Trigger>()` and `GetComponent<EnemyItemDrop>()` add nothing, because the generic call already returns the typed value. There is no behaviour change to test. The check is that everything compiles and that the cutscene focus, the fades and the dialog callbacks still fire.